The enhance/jobs test suite never exercises three player flows against the game server: evolving items (five small evolution crystals into one large one), opening the item list from the menu, and long-pressing a character in the enhance list to open his description. Without coverage, a regression in any of them would go unnoticed. A server-backed test should walk through each flow and check both the screens and the inventory.

The existing tests in EnhanceJobsTests start a GameServer.Server on port 0, get a player through Start(server), and drive the UI with TestData.Run, asserting on the text of "show". I want one more fact in the same style. For evolution I click the item-evolution list button, then the crystal entry named 進化の結晶, then evolutionButton. I expect UIItemEvolutionResultDialog to appear. In player["item_inventory"], item 11 should then have count 5 and item 12 count 1. Checking the exact counts pins down that the server, not only the client, consumed the inputs. This assumes the starting count of item 11 that the test data for this player provides, which I should confirm. For the item list I close the dialog with okButton, go to the menu page and fire MenuItemListClick. I then expect UIPageItemsList and a nameLabel of 精霊の欠片.

For the long press I go back to enhance_top, open the character list and hold cellPrefab(Clone), which is probably the last cell, マルク, at his max level. I expect UICharaDescription with 黒魔道士 in charactrDescriptionLabel. The level label should show the raw key DIC_LEVEL_EMPHASIZED_FORMAT1, which is the max-level edge case. Finally, backButton should return to UIPageCharacterListRoot.